SuaMessage duplicates the source, target and payload handling and the string form that ElmMessage already provides, and the KLE message has the same copy. The SUA message should be an ELM message and share that behaviour, so the copies cannot drift apart. Its construction and its ToString output should stay the same.

Today SuaMessage implements IMessage directly. Its constructor sets SourceId, TargetId and Payload, which are get-only properties, and it has its own ToString that prints the class name, the source, the target (or "*" when the target is null) and the payload's type name. ElmMessage implements IMessage too, with the same shape, and KleMessage has another copy. I will derive SuaMessage from ElmMessage, pass the three arguments on to the base constructor, and drop the duplicated properties and the ToString override.

The catch is ToString. ElmMessage currently builds it with nameof(ElmMessage), so a SuaMessage would print as ElmMessage. The base has to use GetType().Name instead, and KleMessage is moved onto the base at the same time. It is worth checking whether anything treats an ElmMessage differently, because SuaMessage is now one, and how that affects ElmDomainSettings serialization of the payload. A test should check that ToString on a SuaMessage begins with "SuaMessage[" and shows "*" when the target is null.